Grid row colors, and the other config readers beside them, accept many loosely related alias column names (for example cond, MenuCond, color, forecolor). As a result, config tables are inconsistent and can pick up a stray column by mistake. Each setting should read only its single canonical column name, such as rowcond and rowcolor.

Today SetGridRowColors looks up the condition through ConfigRow.Str with a chain of fallbacks: rowcond, cond, colorcond, condition and MenuCond. It looks up the color with rowcolor, color, forecolor, fontcolor and colorvalue. So a color table carrying an unrelated "color" or "MenuCond" column can quietly feed a row rule. The loose lookup also hides misnamed columns instead of exposing them. The same pattern runs through the right-menu, detail-page, chart, step and group readers. I am settling each one on a single name rather than keeping aliases and documenting a preferred one. Keeping aliases would preserve the ambiguity this work is meant to remove.

I narrow the calls to "rowcond" and "rowcolor" and update the doc comment to match. Any existing query that still returns the old alias names will stop producing colors. The queries behind GetBaseGridRowColors probably need a look. A test should confirm that a table with rowcond/rowcolor still colors rows, and that a table using only cond/color now yields no rules.